Bidders (ビッダーズ) EndDate values arrive as "MM/dd HH:mm", with no year and no seconds. Three places turn them into a full date, each with its own copy of the "current year, roll forward if over half a year past" rule. Have one shared conversion so all places agree.

Today, in this search-result parser, the EndDate from regCheck.Groups[6] is prefixed with DateTime.Now.Year, suffixed with ":00" and parsed. If the result is earlier than six months ago, a year is added, so a January auction seen in December counts as next year. The same logic sits in Form1, where it parses ma2.Groups[6], and in another site-dispatching parser. If one copy gets changed and the others don't, the auction end times will disagree between screens. I'll put it into a single internal static helper on Form1, bidders_syuuryou_jikoku, taking the end-date string, and call it from all three places. Each call site then needs only a short comment.

The cutoff stays as it is. Only a date strictly before DateTime.Now.AddMonths(-6) rolls forward, so a date exactly on that boundary keeps the current year. A test should pin this down: a December "now" with a January end date should give next year, a date a few days back should stay in the current year, and the output should always have :00 seconds. Malformed input still throws from DateTime.Parse, as it does now, so any existing try handling around the call sites should still need a check.